The holding's consolidated run ("Konzern-Simulation") can never start at period 0. Every such run aborts with "fluctuation per alternative not implemented", even when neither the group nor any subsidiary has risk factor impacts. The run should go through in that plain case. The group alternative should then come out as the multiplier-weighted sum of its subsidiaries, year by year. Refusing the run should be kept for documents that really carry impacts.

Right now CreateEffects throws NotSupportedException whenever ini.Period is 0, whatever the alternative. So a simple group of two saved subsidiaries cannot be simulated from the start. The refusal exists because period 0 is where 059's RFComponent adds the factors' impacts to the plan fluctuations, and that is not implemented per alternative. That gap only matters when a document has impacts, though. I'll narrow the check. I take the document for the alternative from setup.Context["doc" + ini.Alternative] and throw only if its RisikofaktorenInventar().Wirkungen holds any entry. A null Wirkungen counts as none.

Once period 0 runs, the factor assortments are used for real. The constructor builds each one straight from new RFDefinitions(doc), for the group and for every affiliate. A factor that is defined but not yet created in the document's current scenario is probably not ready to be simulated. 059's RFComponent creates the defined factors first. I'll do the same in one small helper that calls CurrentSzenario.EnsureCreation(defs.All) before building the Assortment, and I'll use it for both the group document and each loaded affiliate.

One more spot needs a change. The subsidiaries' factors reach the time series as renamed copies that have no definition of their own. The time series label lookup should therefore not index TSSetup.Definitions by rfid directly. It should search Definitions.All with a case-insensitive ID match and fall back to the rfid as the label.

The test should save two subsidiaries, with turnover 5000 and 9000 and material 1000, and attach the second at multiplier 0.5. The run must finish without error. In year 0 the group's ErgebnisVorSteuer must be 4000 + 0.5·8000. For each year the group's value must equal the first subsidiary's plus half the second's.